On Mono the source groups editor misbehaves. After a refresh the group grid can be missing groups. Deleting a group leaves its sources' rows behind in the database. The grid can write a name still being edited into the next group, and it can show the wrong group afterwards. Deleting the last group with the HTML preview on breaks the preview. Refresh, add and delete should show every group correctly, and delete should remove the group completely. Behaviour should match .NET.

When the form loads or refreshes, it moves both binding sources to their first row. The position handler then refills the group's rows. Mono's grid loses the group rows refilled during that time. Moving the position more cleverly will not help, so I have the grid read the list again with ResetBindings(false) on tblSourcesGroupNamesBindingSource right after the MoveFirst calls. Another helper that keeps the current row after a sort probably needs the same kind of re-read for added rows on Mono. It may have to become an instance method so that it can post the reset with BeginInvoke once the handle exists. That still needs a look.

Deleting a group today only calls RemoveCurrent on the names binding source. A group exists only as its name on its sources' rows, so those rows in tblSourcesGroups have to be deleted as well. The delete goes through the table adapter at once, followed by AcceptChanges. I delete every row from Select(), which is correct only if that table holds just the current group's rows. It is probably refilled per group by the position handler, and I should confirm this. Before RemoveCurrent I call EndEdit on the grid so that a pending name edit is not written into the next group. Mono also moves Position one past the group the grid shows and may raise no PositionChanged. So I save Position beforehand, restore it afterwards, and call tblSourcesGroupNamesBindingSource_PositionChanged myself.

Edge case: once the last group is gone, Current is null, and PrepareHtmlPreviewData casts it to a row. It should return early instead. Tests should check three things. Refresh shows all groups and the sources of the selected group. With the preview on, a refresh followed by deleting both groups leaves both grids empty and the preview still checked. A new group named in the grid appears alongside the existing ones.